Reading foreign keys from an Informix database gives wrong or missing results. Constraints that reference a table with a different tabid do not come back, and the reported index name is the referenced table's constraint name, not this table's own index for the constraint. Foreign key metadata should list every referencing constraint with its correct local index. Separately, running SQL through ExecuteSql should release each command it creates instead of leaving it undisposed.

The foreign key query joins sysconstraints a second time as sc and requires c.tabid = sc.tabid as well as r.primary = sc.constrid. But r.primary points at the primary or unique constraint on the referenced table (r.ptabid). So sc.tabid is normally the parent table's id, not the child's. The extra tabid condition then drops every ordinary foreign key, and only self-referencing ones survive. The query also takes index_name from sc.constrname, which is the parent constraint's name. The comment says that name is looked up among this table's indexes, so it should be the referencing constraint's own index, c.idxname. I'll drop the tabid equality, keep the join on r.primary, and select c.idxname. The sc join then only confirms that the referenced constraint exists. I'll leave it in rather than reshape the query. A test should cover a child table whose foreign key points to another table, and a self-referencing one. It should check that both are returned and that index_name matches an index on the child table.

ExecuteSql builds a DB2Command in an expression body and never disposes it, so each call leaks a command object. I'll turn it into a block with a using statement around the command and return ExecuteNonQuery's result from inside it. The shared NativeConnection is only referenced, so disposing the command should leave it open. That is probably worth confirming against how DB2Command disposes.